The data contracts in the OfficeSuite.BrivoVia.Data namespace still carry three JSON-serialized types, BinUpdateResult, Blob and FileStreamRequest, for blob storage and file-stream requests. These appear to be dead weight now. Keeping them clutters the contract surface, misleads readers about which payloads the client really exchanges with the server, and adds maintenance cost. The file should describe only the payloads that are actually used, and the whole solution must still build.

Today this file defines a set of [Serializable] classes with JsonProperty mappings. Three of them look orphaned. BinUpdateResult pairs a ResultCode with a long Timestamp. Blob holds a Key, a Value and a long Timestamp. FileStreamRequest names a file by Parent and Id (both FileId) and carries Type, Name and ContentType. If nothing serializes or deserializes these anymore, they only suggest a blob and streaming API that the client no longer speaks. I want to delete all three outright. Marking them [Obsolete] would leave the noise in place, and since they are plain DTOs with no behaviour, nothing is gained by keeping them.

The types that stay, ResultCode, FileId and the cloud file metadata class with its nested Parent and PubliclyShared, must keep their exact JsonProperty names so the wire format does not move. Before deleting, I still need to search the whole solution for any reference to the three class names, including generic type arguments in deserialize calls and reflection-based or string-based lookups. The other files touched alongside this one probably drop the call sites that used them, and those must go in the same change. The check that matters is a clean build plus the existing serialization round-trip tests for the remaining types. If a test exercised Blob or FileStreamRequest directly, it goes too.